The sign detection in the currency parser of ListReport has an overlapping check: a leading minus is tested once directly and again after "R$" is stripped. This makes the rule harder to read and maintain. It should be simplified so that every input keeps exactly the same sign.

Right now `negative` is true when `t` starts with '(', when it starts with '-', or when, after every "R$" is removed and leading whitespace is trimmed, the text starts with '-'. The middle test adds nothing. If `t` begins with '-', removing "R$" cannot remove that first character. TrimStart only trims whitespace, so the minus is still first and the third test already catches it. Keeping both suggests that two different cases exist when there is only one. So I'll drop the direct minus check and keep the parenthesis check plus the check on the text with "R$" removed.

I could instead drop the stripped-text test and add a separate "R$-" pattern check. That would miss a space after the symbol, as in "R$ -230,25", so the stripped-text form is the better one to keep. Stripping and parsing after this point stay as they are. Tests should confirm that "-R$ 230,25", "(R$ 230,25)", "R$ -230,25", "R$-230,25" and "-230,25" all give -230.25, and that "R$ 230,25" and "+230,25" stay positive.